Text that uses only \n line endings loses all of its line breaks when it is normalized to \r\n. Also, filtering out tokens that match error tokens can remove the wrong tokens or fail with an index error. Line breaks and tokens should both come out correct.

ReplaceReturn deletes every \n and then turns each \r into \r\n. That works for Windows (\r\n) and old Mac (\r) text. Unix text has no \r, so it collapses onto a single line. I will first fold \r\n and lone \n into \r, then expand \r into \r\n. This keeps \r\n as one break, keeps lone \r, and now keeps lone \n. A \n\r pair used to become one break and will now become two. That is rare enough to accept. Tests should cover pure \n input, mixed endings, and \r\n input that must not be doubled.

In the token filter, the inner foreach over errorTokenList keeps going after RemoveAt(i). After the removal, tokenList[i] is a different token, or i is past the end. Later errors can then match and delete a neighbour, or the index access throws. One match per position is all I need, so I will break right after the removal. A test should check that a token matching several error entries removes only that token.